The AI aircraft (a dogfighter that chases and shoots at an enemy, and a wingman that follows a leader) have no test coverage, because the test harness cannot build these aircraft, their turret gun, or the rounds it fires. I want a test where a dogfighter locks onto an enemy, steers and aims at it, and fires, while a wingman starting far behind catches up and settles beside it. The wingman also misjudges how far away its leader is: it ignores distance along depth, so a leader straight ahead can look close and the wingman never speeds up to join.

The scene builders build prefabs with Host.Prefab and Child. When a component's Awake needs its fields already set, they create the object inactive, fill in the fields, and only then activate it. The existing builders cover targets and spawn points but none of the AI pieces. So I need new builders for the gun's bullet and its splash, a gunner with its turret, the dogfighter airframe, and the wingman. Each one goes under the prefab name the game code probably loads it by ("AI/Bullet", "AI/Splash", "AI_DogFighter", "AI_Wingman"). I still need to check those names against how the scripts spawn them.

The bullet is a trigger-collider SimBullet whose splashExplosive is the splash prefab. Both get a TimedDestroy, 4 s for the bullet and 2 s for the splash, so a long run doesn't fill up with stray objects. The gunner follows the inactive-then-activate pattern. SimMachineGun gets the bullet, mySide -1 so its rounds can be identified as AI fire, an empty collidersToIgnore array rather than null, and the platform rigidbody as aircraftRig. AIGunner gets tGun, platformRig, a target layer mask of 1 << 10 and a 1500 m range. I pass the platform rigidbody in rather than looking it up because a ground gunner may have none.

The dogfighter airframe is a gravity-free 8000 kg rigidbody with a box collider, SimAircraft, SimAircraftControl and AircraftMasterSetting. The autopilot and pilot each sit on their own child, and the pilot has TargetLooker and HomeLooker children. The gunner sits at the nose, at local z 6. Like the existing AI_Aircraft setup, the airframe just keeps whatever velocity it is given, so the test has to set that velocity. The root is tagged "AI" on layer 13. That tag matters for the wingman: it follows the first object with its leader tag, and it is not tagged itself, so it cannot end up following itself. The wingman gets a CharacterController, terrain layer 1 << 8, a 300 m minTargetDistance, a 150 tracking speed and an initial forward moveDirection. The layer numbers probably match the project's layer setup; I want to confirm that.

I could build all of this inline in the test, but the other prefabs already live in the scene builders. Keeping them there lets later tests reuse the gunner for ground turrets and the bullet for other guns.

The wingman bug is in AI_FixedWing_Aircraft. In the TargetTracking phase it measures distance with Vector2.Distance, which drops z. In the planned scene the wingman starts 2 km behind the leader along z and 100 m to the side, so it would read about 100 m. That is under minTargetDistance, so it would drop to tracking speed and never close the gap. Switching to Vector3.Distance makes it fly at maxFwdSpeed until it is actually within 300 m.

The test places a "Player"-tagged enemy at 1800 m altitude, offset to the left and ahead, with the leader at 1500 m and both flying forward at 150. After 3.5 s it checks that:
- the pilot's target is the enemy;
- the autopilot has heading lock, with a heading between 300 and 340 degrees;
- altitude is set to 1800 and airspeed to 160;
- the gun points within 10 degrees of the enemy.

After another 2 s it expects at least one SimBullet with side -1 to exist. After 5 s more, the wingman should be within 300 m of the leader with targetFwdSpeed back at 150. Throughout, no errors should be logged.